The two collision handlers in MonkMovement use misleading names. The parameter of OnCollisionEnter2D is called "techo" (ceiling), and the collider pulled from the contact is called "piso" (floor) in both the Enter and Stay handlers, even though it is whatever the monk touched, usually an enemy. Rename these so they describe what they hold. Gameplay must not change.

Today OnCollisionEnter2D takes a Collision2D named techo and reads its collider into a local called piso. OnCollisionStay2D takes collision but also calls the collider piso. Both then check the tag against "Enemies", "Esqueleto", "Ghoul" and "Esqueleto_boss", and Stay also checks "fantasma", before applying damage under the ishitting guard. Neither name fits: the collider is the other body in the contact, and it matters here only when it is an enemy. A reader could easily think these handlers deal with ground or ceiling detection.

I'm renaming the Enter parameter to collision so it matches Stay and Unity's usual signature, and the local in both to otro. That is neutral and accurate, and it fits the Spanish naming in the rest of the file. I'm not folding the tag checks into a shared helper. The two lists differ on purpose, since only Stay includes "fantasma", and that belongs in a separate change. The renames are local to each method, so nothing outside them needs updating, and tag handling and damage timing stay exactly as they are.